Calling Ping with a host name that cannot be resolved currently throws out of the method instead of returning false, so callers checking reachability crash. An unresolvable or unreachable host should simply report false. The connection description also seems to carry stale text between checks.

Ping builds a Ping object, sends a 1000 ms request with a small ASCII buffer, and returns true only when the reply status is IPStatus.Success. Send throws when the name cannot be resolved, and the doc comment even says so. For a method that answers "is this reachable", throwing is the wrong contract. Every caller would need its own try/catch. So I wrap the Send call and return false on PingException and SocketException. I catch those two types rather than all exceptions so that argument errors, such as a null ip, still surface as real bugs. Then I update the summary to say an unresolvable name counts as unreachable.

In the status method, the else branch assigns this.info only inside the flag checks. When no flag matches, the old text probably stays. I reset info to an empty string first. A test should check that a bogus host name returns false without throwing, and that a loopback address returns true.